Several spots in the shop and player-selection code store a boolean result in a local variable that is read only once, by the very next `if`. This adds noise for no gain. The checks should read more directly, and behaviour must stay exactly the same.

In `_HandleShopUnlockCheck`, the result of `_RefreshShopItems()` goes into `isUnlock` and is tested right away. The same thing happens twice in the player-list loops, where `_saveData.IsPlayerSelected(playerItem.id)` is stored in `isSelected`. Each of those locals is used once, directly below, so it names nothing the call doesn't already say. I'm folding each call into its `if` condition. I'm not extracting a helper for the two selection loops, even though they look alike. The second one runs after `selectRoldID` is reset to `_playerList[0].id`, and merging the loops would be a bigger change than this cleanup calls for.

The edge case to keep is call order and count. `_RefreshShopItems()` probably has side effects, so it must still run exactly once, before `SaveAll()`. With the call inlined it is still evaluated once per check, so nothing changes. A test should confirm that selection still falls back to the first player when no saved selection matches, and that saving happens only when `_RefreshShopItems()` returns true.